The salivary analysis core activity has stray imports, `System.Security.Policy` and `System.Windows.Media.Media3D`, that nothing here uses. It also spells out `NovelImageObjectNS.NovelInstance` in full even though that namespace is already imported. Tidy this up so the file is easier to read and drags in fewer dependencies.

This file opens with `using System.Security.Policy` and `using System.Windows.Media.Media3D`. Neither is probably referenced anywhere in `SalivaryAnalysisCoreActivity`, so I want to confirm that before dropping them. The Media3D one is the more annoying of the two, because it pulls a WPF assembly into what should be a core analysis layer. The `SalivaryInstance` property and its backing field `m_salivaryInstance` both write `NovelImageObjectNS.NovelInstance` in full, even though `using NovelImageObjectNS` is already at the top. The short name `NovelInstance` reads better.

The one risk is ambiguity. If `System.Security.Policy` or Media3D, or any other imported namespace such as `NovelGeneralActivity` or `NovelProtocolInterface`, also defined a `NovelInstance`, the full name would have been needed. I need to check that and confirm the project still builds after the change. Removing the two imports also removes their names, which actually makes a clash less likely. Behaviour stays the same, so no new test is needed; a clean compile with no new warnings is enough.